On the Massachusetts forms hub, the Schedule C page does not behave like the other list-and-edit pages. While its inputs are hidden, the list of the return's federal Schedules C should be in view with one row per business. Choosing a row and pressing Edit should open that business's inputs, not another one. Preparers rely on this list to reach the right business when a return holds several. The behaviour should be fixed and then guarded by a UI test so it does not regress.

The layout for this page currently only calls ZentaNexScreenLayout.Lay(this, "Schedule C"). As I understand it, the page's own code puts gbxInputs where lbOkWarning stands whenever it shows the inputs. The shared layout places the warning label without regard for that, so the box probably jumps into a spot where it overlaps or displaces the business list instead of staying where the layout put it.

The smallest fix is in the layout file. Right after Lay, I move lbOkWarning to gbxInputs.Location, so the page's move leaves the box where it already is. I could instead change how the page repositions the box, but that logic probably serves other states of the page, and I would rather not touch it. A hint string like the "BOX:" one the IT-CONSV page passes is also not the right tool. That hint tells the page which box to look its entries up in, and it does not fix where a box sits. I still need to check that the warning label reads sensibly in its new place when it does show.

The test should pin down the whole path. It copies MASAMPLE to a fresh return and inserts two scheduleC rows with aloc_state='MA' and different schC_travel values. It opens NorsaVo.ZentaNex.DalriLio.EVSATRA and goes to the MASCHC node. It then asserts that dgvMASchC is visible with two rows. Next it selects the second row, clicks cmdSchCEdit, and checks that gbxInputs is visible and that schC_travel reads 700. Choosing the second row rather than the first catches an Edit that ignores the selection and opens the first record.